The splash/about test hangs on Mono now and then. It clicks the About button, which opens the splash form as a modal dialog, and then closes that dialog from the test. The test should still check the About window's title, and it should finish reliably on Mono.

Right now the test finds btnAbout, calls BeginInvoke on PerformClick, and waits for a frmSplash with Device.WaitFor. It reads the form's Text on the UI thread and then calls Device.CloseDialog. The About handler opens frmSplash with ShowDialog. Closing a modal dialog from the test thread sometimes leaves Mono's modal loop stuck, so the whole test hangs. I could add retries or timeouts around CloseDialog, but that would only hide the race, not remove it.

What the test actually needs is the About window's title. So on the UI thread, through form.Invoke, I'll construct a frmSplash directly, read its Text into aboutTitle, and dispose it without ever showing it. This assumes the title is set in the constructor, which should still be checked. I lose coverage of the button wiring, and a comment will explain why. The splashShown and splashClosed checks for the startup splash stay as they are.